The vertical list layout (LayoutY) has no test of its own, so nothing guards how it arranges items in rows or sizes the scrolling content. I want a test that pins down where each item lands in a grid of several columns, how tall each row is, how big the content ends up, and what viewport size the layout reports, so regressions in virtualised lists get caught.

Layout, the base of LayoutX and LayoutY, keeps the content RectTransform in mCurtrans and the viewport in mViewport as protected fields. A test cannot set them without subclassing or reflection. I'd rather give the base a public method that takes the content and viewport, since that is how the list itself should hand them over, and both layouts inherit it. The test then builds a viewport sized 300 by 60 with a content child. It adds four items of width 90 and heights 30, 40, 20 and 50, and calls CalculateAndAdjust with three per row, 5 and 10 as the spacings, not reversed.

What the test pins down: x steps by width plus 5 (0, 95, 190) and wraps to 0 for the fourth item. The first row is as tall as its tallest item (40), so the second row starts at 40 + 10 = 50. The total is that plus the second row's 50, which is 100, and the content rect is resized to 100. GetViewport returns the viewport height, 60. The partial last row is the edge case worth covering. The test needs System.Linq for Select and System.Collections.Generic for the list, and it destroys the viewport GameObject at the end.